The test fixture builds the dataset folder's path itself, duplicating the server's own folder layout. If the server changes where datasets live, the fixture can create the wrong directory while tests still appear set up. The fixture should create the dataset folder exactly where the server expects it.

Right now StandInFixture computes a private ServerFoldersDataset property by combining BoardPath with "Board" and "DataSet". It creates that directory before it assigns ServerSettings.Default.BoardPath. This is a hand-copied version of the server's layout. If the real dataset location ever moves, the fixture still creates the old folder and the tests drift away from production behaviour without anyone noticing.

I'll drop the private property and create ServerFolders.DatasetPath instead. That path is probably derived from ServerSettings.Default.BoardPath, so the call has to come after the setting is assigned, which means reordering the two statements. If I kept the old order, the folder would be created under whatever board path was set before. I still need to check that DatasetPath is computed each time it is read and not cached statically. A test should confirm that after construction, ServerFolders.DatasetPath exists under the fixture's temporary BoardPath.